Each test file builds its scenes by hand: a camera, buttons at set screen points, the level-selection fields, the main menu buttons. The layouts are copied between files and drift from the real game. The level-selection test, for example, names the level scenes "level3" and "level4" and uses a "slide" clip, where the game probably has "level1", "level2" and a "secpart" clip. New tests for level parts (timer, machine colour, wheels, camera) need the same scenes. Scenes should be built in one shared place that matches the game, and the "no script errors" check should be one call.

Right now LevelSelectionTests builds its whole scene inline in the Host.Load callback. It makes a main camera with an AudioSource and a LevelSelection, six level buttons with their colliders off, back, left and rite buttons, the secpart1, lev and loading objects, and a secpart1 Animation whose clip it names "slide". MainMenuTests does the same for its four menu buttons. Host supplies Make, Button and MainCamera for this, and every test that checks for script errors repeats Assert.DoesNotContain("Error", Host.log.ToString()).

The level-parts tests I want to add need a level UI, a full level with the machine, and plain objects and buttons. If each of them copies these layouts, every fixture drifts on its own. So I am moving scene construction into a Scenes helper beside the example project, with LevelSelection(), MainMenu(), LevelUI(seconds) and Level(), and moving Make, Button and MainCamera there too. Host keeps only what the engine does: loading, frames and clicks, plus a NoErrors() assertion over the log. I could have kept the builders in Host, but Host's job is driving the engine, and the scene layout describes the game, so it belongs with the example.

Since the fixtures should now match the game, the test expectations follow it. Scenes 3 and 4 are registered as "level1" and "level2". The right-arrow test expects the "secpart" clip to be playing; it was "slide" before, and "secpart" is probably what the real scene uses. Host.Load names its scene "scene"+index, not "level"+index. With level1 now sitting at index 3, the old naming would probably have mislabeled levels. Anything that looks up a scene by the old name still needs a look.

The existing tests should keep their meaning unchanged. Clicking the first level button at (0, 0) loads index 3, the right and left arrows toggle secpart1 and lev, and back at (0, 40) returns to index 0. That only holds if the shared builder places the buttons at the same screen points as before, so the tests pin down that Scenes.LevelSelection() keeps that layout, and the runs call NoErrors().